The end-to-end tests for the bank guarantee workflow stop too early. After a document is signed, nothing checks that it can no longer be edited. Nothing checks the next step either: preparing it for sending, which should take it to the CRYPTED state.

Three other gaps need tests:
- Nothing confirms that a document type without its own step plugins falls back to the default ones.
- Nothing confirms that a transport container can be built, parsed and decrypted only by its recipient.
- The test certificate cleanup shells out to certmgr by thumbprint and should be simpler and more reliable.

The signing test stores a certificate and signs the document. It checks that the signature is valid, then overwrites the file and expects an error. Its finally block runs certmgr twice through ExchangeBaseTests.run, deleting by thumbprint from the My and Trust stores. The workflow does not go past signing. I want two more things pinned here. A signed document must refuse EDIT, so act("EDIT", d) should be false. Preparation to send must still work: act("CRYPT", d) should succeed and reload(d).state should read CRYPTED. For the ФТСБГ guarantee, the exchange plugin sends it to the customs side without encryption, so CRYPT is only a state transition. The assertion message joins boxes, so a failure shows whatever dialogs the engine raised.

One ordering question: I put the CRYPT step after the file has been overwritten and the signature check fails. So CRYPT must not re-verify the signature for this document type. That is probably how ExchangeFTSBGDocPlugin behaves, but I need to confirm it. If it does verify, the step would have to move before the tampering.

For cleanup I'd rather not spawn certmgr in the finally block. It depends on the tool being on the path, and a failure there can hide the real assertion failure. A small static unstore helper can open X509Store for CurrentUser in ReadWrite mode for both StoreName.My and StoreName.Root. It finds certificates by subject distinguished name and removes them. On Mono the Root store is probably what certmgr calls Trust, which is where storeCert puts the .cer. I should check that mapping. Removing by subject "CN=signer" also cleans up leftovers from earlier aborted runs, which a thumbprint can't do. I need to confirm that storeCert is called with "signer" in this test, so the subject matches.

Next, plugin selection. CourierPluginsManager picks the import, create, check and exchange plugins by document type, and I want a test for the fallback. ФТСБГ/Гарантия should get ImportFTSBGDocPlugin, CheckFTSBGDocPlugin and ExchangeFTSBGDocPlugin. Create has no dedicated plugin, so it should get DefaultCreateDocPlugin. A "Письмо" document should get DefaultImportDocPlugin, DefaultCheckDocPlugin and DefaultExchangeDocPlugin. Check and exchange resolve by a CourierDocument, not by strings, so I build one on engine.getDBConnection() and switch its docType between assertions.

The last test covers the transport container, which is the other half of sending. I build a Format534 UniFormDocument holding the guarantee and attach a detached signature from CryptUtils.sign. Then I compress it, encrypt it for a recipient certificate, and wrap it in a UniFormatContainer with sender 2AE-1, receiver 2AE-2 and exchange id EX-1, created with the recipient cert. Parsing the zip back should give the exchange id and sender identifier. Decrypting with an unrelated certificate should throw, and I use ThrowsAny because the exact exception type depends on the crypto backend. Decrypting with the recipient's certificate, then decompressing, should give back the original bytes exactly. The detached signature in SignList should still check against the content through checkDetachedSignStream.

The makeCert certificates in that test come from ExchangeBaseTests and are written to tmp. They are probably not put into a store, so they need no unstore call. I should confirm that. If they do land in a store, they need the same cleanup.